Across the database provider classes in LorlaRel.NDK, many small accessor and stub methods put their value into a throwaway local (result, Result, eof, va, i, and similar) and then return it on the next line. In this provider the pattern is made worse by wide runs of padding spaces before the semicolons. The extra step adds no meaning and makes the overrides harder to scan and compare between providers. I want these methods to return their value directly. The change must not alter behaviour, and every method must return exactly what it returns today.

In this provider, a set of overrides all work the same way. Methods like sqlTablePrepared, sqlQueryEof, sqlTableEof, sqlBindField, sqlGetParams, sqlQueryGeometryIsText, GetLastErrorMessage and the private canProceed compute an expression, store it in a local called result, and return that local. Some of these are constant stubs returning true, false or null. Others forward to another member: FCursors[_cursor].FSqlDataReaderEof, FTableCommands[_id] != null, sqlQueryGetFieldIndex, sqlQueryGetFieldById, FLastError. The locals are never read twice or changed in between, so they do nothing. The lines also carry long runs of spaces before the semicolon, which are probably left over from aligning semicolons into a column. That makes the bodies look busier than they are.

The need is only readability and consistency. The other providers have the same habit under different local names (prep, eof, i, va, obj, o, ret, init, Result), and those get the same treatment. A reader comparing overrides side by side should see the same one-line shape everywhere. I could also reformat the signatures, which in this file keep their odd wide layout. I am not doing that here, because it would bury the real edit in whitespace churn and make review harder. I keep to the method bodies and only shorten the padded returns.

The main thing to watch is that each inline return keeps its exact expression. The field-presence method returns 1 when sqlQueryGetFieldIndex is below 0 and 0 otherwise, and its comment says so. That ternary has to stay as it is, including the direction of the comparison. The geometry getter still assigns FSqlGeometryFieldId first when needed and only then returns sqlQueryGetFieldById for that id. The assignment is a real side effect, so it stays ahead of the return and only the trailing local goes away. sqlGetParams returns a typed null. Returning a bare null from a method declared to return DRAROVEL_StringList gives the same value. The casts and types in the object-returning paths stay the same too, because the method's return type already carries them.

Nothing outside these bodies needs to change: no signatures, no callers, no overrides of the abstract base. The sibling providers get the same treatment in their own files, and I keep each one's existing indentation style rather than unifying tabs and spaces.

A test cannot see a refactor like this directly. The existing provider tests should still pass unchanged. If coverage is thin, the cheapest checks are these: sqlTableEof returns true here; sqlQueryGeometryIsText returns false; sqlGetParams returns null; the field-presence method returns 1 for an unknown field name and 0 for a known one on an open cursor; and GetLastErrorMessage returns whatever was last recorded as the error.